A symbol-editor source file in the Gde.Symbol namespace imports several namespaces that are part of an ongoing namespace cleanup (netlist/data model, the analysis interfaces, the UDM extensions). The file should build cleanly against the reorganized namespaces with no change in behavior.

Today the file imports NorleNo.Common.ProjMgmt.Model.Data and its Netlist child, the Interfaces.ProjMgmt.Analysis USED_SIGNALS, NET_TYPES and PIN_TYPES namespaces, and the DsExtensions UDMs namespace. As far as I can tell from the rest of the cleanup, these imports are probably stale or point at namespaces that are moving. Whatever this file still needs from them probably resolves through NorleNo.Gde.Common, which other Gde files already import. So I will drop those imports and add that one, and leave the code below the imports alone.

Elsewhere in this cleanup, files get a CyBuildType alias to settle which type is meant, and I weigh doing the same here. Still, pruning the unused imports is cleaner, because it removes the chance of name collisions instead of masking them. The catch is that NorleNo.Gde.Common might itself bring in a name that clashes with something from NorleNo.Common.ProjMgmt.Model or NorleNo.Common.Base. I still need to check that every identifier in the file resolves to a single type. The check that matters is that the project compiles and the symbol editor behaves the same, since nothing at runtime should change.